In the Auth.do response handling of WorldSelectApplication, the two booleans parsed from "is_new_user" and "exist_user_name" are named flag and flag2. Anyone reading the branch that chooses the start sequence auth type has to trace back to see what each one means. Rename them to say what they hold, with no change in behaviour.

When the request URL is "Auth.do", the handler converts "is_new_user" and "exist_user_name" from the JSON dictionary to ints and stores each nonzero test in a local bool. It then calls ServerComWork.SetAuthInfo. After that it picks a value for AppGlobal.start_seq_auth_type: REGIST_ACCOUNT if the first bool is true, otherwise REGIST_NAME if the second is false. The comment above that branch describes the precedence in words, but the conditions read as "flag" and "!flag2", so the reader has to map each back to its JSON key. I'll name them isNewUser and existUserName to match the keys they come from.

This is a rename of two locals only. Conversions, conditions and branch order stay exactly as they are. The variables are local to this branch, and no other code file changes, so nothing else needs updating. A test, if one exists, should only confirm that the chosen auth type is unchanged. For example, is_new_user=0 with exist_user_name=0 still gives REGIST_NAME, and is_new_user=1 gives REGIST_ACCOUNT whatever the name flag is.